In `MaskEditorVM.OnDragSlidesCommand`, the drop position is held in a local named `num`. The name doesn't say what the value means, so a reader has to work backward from the `IndexOf`/`DroppedBefore` arithmetic. It should get a name that says what it is. Behavior must stay exactly the same. The same clean-up of meaningless local names is happening in neighboring view models.

The method takes the index of `e.TargetItem` in `base.Slides` and adds one unless the drop was before the target. It stores the result in `num`. That value is then used further down as the insertion point, either for `Masks.PasteInto` when copying or for `Masks.MoveTo` when moving. `num` says nothing about that purpose. I'm renaming it `targetIndex` because it is the position the dragged masks are placed at, and the name fits how both branches use it. This matches the other view models, where `num`, `obj2`, `text3` and `library2` become `newIndex`, `timerFormat`, `filePath` and `pendingLibrary`.

This is a pure rename. The arithmetic, the ordering of `slides` and `models`, the undo commit, and the selection calls stay the same. The work is updating the declaration and both call sites consistently. I also need to check that no other local called `targetIndex` exists in the method's scope, which would cause a conflict. No new behavior needs tests. The existing drag-reorder tests should still pass, including drops before and after a target and both the copy and move paths.